VaultDateTime is too thin to be used on its own. Callers that format dates, compare them, step them by days, or move between local and universal time have to unwrap the inner DateTime and handle its kind themselves. Nothing gives them the "never" value or the date range SQL Server's datetime accepts. The server's SQL parameters and the new history rows and check-out list cache all need this. I want VaultDateTime to cover these everyday date operations directly, with clear local/UTC handling, so that callers stop repeating conversions and don't get the time zone wrong.

Today VaultDateTime wraps a DateTime in `_dt`. It offers `Now`, a handful of date components (Year through DayOfWeek), `ToString()`, XML serialization, `LocalKind`, and a constructor that takes a DateTime and a DateTimeKind. There is also a Subtract that takes another VaultDateTime and returns a TimeSpan; I believe it brings both values to UTC when their kinds differ, but I still need to confirm that. Everything else forces callers to call `GetDateTime()` and work on the raw DateTime. That is where local and UTC values get mixed up.

The new callers need more. The SQL helper layer must bind dates as universal time, since the databases store UTC. A test will expect the parameter value to equal the local time's ToUniversalTime, with Utc kind. History rows keep dates as ticks. The check-out list cache stores its lock date as UTC ticks and reads it back as local time. So I'm adding several things. Time-of-day components. Short-date and format-string output. `AddDays` and a TimeSpan `Subtract` that keep the current kind. `Ticks`. A constructor from ticks that produces UTC, plus `UtcKind`. `ToLocalTime` and `ToUniversalTime` that return VaultDateTime, and `ToUniversalDateTime` for binding a parameter. `ConvertUtcToClientLocal` for values read from the database. `Today`, `MinValue`, and the SQL datetime bounds (1753-01-01 and 9999-12-31 23:59:59.997).

For comparison I'm defining `<` and `>` on top of the existing Subtract, not by comparing `_dt` directly. Comparing raw DateTimes ignores kind, so a local value would be compared with a UTC one as if both were wall-clock times. Going through Subtract keeps a single rule for mixing kinds. I'm not adding `<=`, `>=` or equality operators for now. VaultDateTime is a class and callers already null-check it, so overloading equality would change what `== null` means across the codebase.

There are kind edge cases. DateTime.ToUniversalTime treats an Unspecified value as local, and ToLocalTime treats Unspecified as UTC. `ToUniversalDateTime` and `ToLocalTime` therefore skip the conversion only when the kind already matches. An Unspecified value gets the framework's default interpretation, so callers should avoid creating Unspecified values. `ConvertUtcToClientLocal` calls SpecifyKind Utc first, because values from SqlDataReader come back Unspecified. The int-kind constructor simply casts to DateTimeKind. `MinValue` and the SQL bounds are local. Converting them to UTC near the ends of the DateTime range may clamp rather than shift, which I still need to check. The operators will throw on a null operand, so callers that hold nullable dates, like the check-out lock date, must test for null first.

Other code needs attention too. The check-out list cache writes and reads a revision header line. Its reading side builds the local date by hand, and it could use these members instead. Callers that call `GetDateTime()` only to format, compare or convert could move over to the wrapper, and I'll look through them. The history item classes currently rebuild dates from raw ticks as local. Whether the stored ticks are local or UTC needs to stay consistent between Write and Read.

Tests should pin down several things. Converting a local value to universal gives the same instant as DateTime.ToUniversalTime, with Utc kind. The tick constructor yields Utc kind, and ToLocalTime on it matches DateTime's conversion. `ConvertUtcToClientLocal` handles an Unspecified input as UTC. `<` and `>` order a local and a UTC value by the instant they represent, not by clock reading. `AddDays` and `Subtract(TimeSpan)` preserve kind. The SQL bounds have exactly the stated components.